CAML date values come out wrong when the thread culture uses a time separator other than a colon, such as Finnish. Dates in Where clauses, and the CalendarDate query option, should always be written as ISO 8601 (for example 2010-03-05T14:30:00Z) whatever the user's regional settings. Otherwise SharePoint gets a timestamp it cannot read.

Builder formats DateTime values with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" but passes no format provider. In that pattern ':' is not a literal. It is the current culture's time separator, so under fi-FI a time comes out as 14.30.00. This happens in two places: the DateTime overload of AddQueryOptionField, and the branch in the where-field code that writes a parsed DateTime into the Value element. The existing test runs under nl-BE, which probably uses a colon, so it never catches this. I'll pass CultureInfo.InvariantCulture to both ToString calls. I could escape the colons in the pattern instead, but the invariant culture is clearer and also guards against cultures with a non-Gregorian calendar. The input parsing still uses DateTime.TryParse with the current culture, so a locally typed short date keeps working. Markup values starting with '<' are untouched.

The test should switch to fi-FI and restore the old culture in finally. It should add a value with a time part and a CalendarDate option, and expect colons in both. ReplaceDateTimeParameterValues probably formats dates the same way, so it needs a look and a fi-FI test too.